The API tests for the on-foot traffic stop events create and end the stop by calling controller internals directly. That only proves the controller raises the events, not that a real stop the player starts in game reaches subscribers. The test should drive the stop the way a player does: walk up to a car, double tap the interaction key, pick "Initiate traffic stop", then have the driver vanish. The resistance tuning in the ped API also has no tests yet: chance bounds, kept actions, arrested peds, and a ped forced to flee.

Today OnFootTrafficStopEventsReachSubscriber spawns a car 70 units ahead of Area, warps a driver in, and then calls OnFootTrafficStopController.Create and EndCurrent itself. The Started and Ended events fire from those calls, so the test only shows that the controller raises its own events when poked. It never shows that the real entry path works: key handling, the interaction menu, and whatever ends a stop on its own. That entry path is what API consumers care about.

I want to rebuild the test around player input. I put the player at Area plus 250 on the Y axis, facing heading 0, and park the asea three units further along at heading 90, so the car sits broadside in front of the player. A double press of T through PluginFixture.Press opens the interaction, a few frames let the menu appear, and Return picks the first entry. I'm assuming that entry is "Initiate traffic stop", and that needs checking against the menu order. For the end I delete the driver rather than calling EndCurrent, since the controller probably ends a stop once its driver is gone. I wait with GameLoop.RunUntil for each event and then check that started and ended are the same handle. The earlier test compared against stop.Handle, but I no longer have the stop object, so comparing the two handles to each other is the honest check.

Input brings in randomness. The driver could resist and flee instead of complying, so I set PedAPI.SetPedResistanceChance(driver, 0) before pressing anything. In cleanup I close menus with PluginFixture.CloseMenus and run a few frames, so a leftover menu or stop doesn't leak into the next test. Calling driver.Delete again in finally should be harmless, but that's worth a quick look.

The resistance tuning needs its own test of the rules. Chances outside 0 to 100 must be ignored. Setting 40 and then 150 should leave 40. Setting surrender to -1 should leave some value in range, and I don't know the default, so I assert only the range. SetPedResistanceAction with keep set to true should return true, a later Flee should return false, and the action should still be Attack. Once keep is cleared and the ped is arrested, which I wait for because arrest is probably asynchronous, Flee is refused and Uncooperative is accepted. The arrest check only holds because keep was cleared first, otherwise the kept-action rule would mask it.

I also want a behavioural test that a ped set to always flee resists the stop. I spawn the ped in front of the player with PluginFixture.SpawnPedInFront, set resistance chance to 100 and the action to Flee with keep, and double tap T. Then I wait for IsPedResistingRightNow and assert IsPedStopped is false. Fleeing probably starts a pursuit, so after deleting the ped I wait for Functions.GetActivePursuit to return null before closing menus. This test uses its own spot at Area plus 200, away from the traffic stop test.

What these tests should pin down: events fire from real player input with matching handles, bad chance values are ignored, a kept action blocks replacement, an arrested ped accepts only Uncooperative, and a forced fleer isn't stopped. No other file needs to change, as long as the fixture helpers Press, CloseMenus and SpawnPedInFront already exist and behave as I expect.